The kernel service file, and a few intent-extraction helpers that sit next to it, carry leftover scaffolding. There are checkmark "✅" comments, notes like "go direct" and "Just yield the token", and a stray trailing comment after the streaming loop's closing brace. A comment restates that Semantic Kernel can invoke a function by plugin and function name. Some variables have misleading names: the Ollama execution settings are called `api`, and a request payload is called `fakePrompt`. I want this tidied so the code reads cleanly and the names say what the values are. Behaviour must not change: same settings, same token cap, same streamed output.

In this file, the `Reconfigure` path builds a kernel with `Kernel.CreateBuilder()` inside `lock (_sync)` and registers the wiki, pdf and db plugins. The streaming method gets the chat service by `activeServiceId` and builds an `OllamaPromptExecutionSettings` with temperature 0.7 and TopP 0.9. It sets `num_predict` to 500 in `ExtensionData` and yields each non-empty chunk's `Content`. The logic is fine. The noise is the "✅" markers, a comment telling readers that plugins come after the builder, and inline remarks on the `continue` and `yield`. There is also a blank line and an orphaned "token-only chunk" comment hanging off the loop's closing brace. The settings object is named `api`, which hides what it is, so I'm renaming it to `settings` and updating both places that use it: the `ExtensionData` setup and the `GetStreamingChatMessageContentsAsync` call.

I'm keeping the explanatory comments that carry real information. These include the case-sensitivity note on `Distinct`, the `num_predict` explanation, the note about skipping empty chunks, and the note that argument names must bind to plugin parameters. The comment about invoking by plugin and function name only restates the next line, so it goes. I'm not touching the known `Distinct` casing issue here; that is a behaviour change and out of scope for a cleanup.

The same pass covers the sibling intent files. I rename `fakePrompt` and the serialized `prompt` string to `request`, since they are request bodies, not prompts; this also stops `prompt` clashing with the inner `prompt` field. I collapse the `var extracted = …; return extracted;` pairs into direct returns and drop the "or your model name" remark. None of these edits alters control flow or values. So the existing tests should be enough: streamed tokens stay unchanged, empty chunks are still skipped, and the request JSON still carries `model`, `prompt` and `stream`.